The hero equipment table ("hero_equips") is delivered with the other config files, but the config manager never loads it. Game code therefore has no way to look up a hero equipment entry by its id. Please load this table like the other hero tables so equipment rows can be read at runtime.

The ConfigManager keeps one field per table, for example DB_Hero_Point. It creates each of them in its constructor. In the switch on the file name constant, it sends each file's data to that table's BuildDB. Nothing handles the hero equipment file, so whatever arrives under that name is never parsed. I'll add a ConfigHero_Equipment class modelled on the other table classes. It parses through ConfigParse keyed on the "ID" column and offers GetData(string id). That method returns null for an unknown id or when the table has not loaded yet, so callers passing a non-null id won't hit an exception. I'll then wire it in the three usual places: a field, construction next to DB_Hero_Point, and a case for ConfigConst.str_config_file_Hero_Equipment that calls BuildDB.

I'll follow the existing pattern rather than load the file lazily or somewhere else. Consistency matters here, because every table goes through the same dispatch. The constant has to exist in ConfigConst and map to "hero_equips", and a Hero_EquipmentData row type is needed, so those still need a check. A test should feed a small table through AddData with that constant and confirm that GetData returns the row for a known id and null for a missing one.